The TCP client class has three problems on its own side. A server-side TLS accept only takes clients that speak TLS 1.0, so a client offering only TLS 1.2 cannot connect. When several threads call send() quickly, data can arrive garbled, incomplete or out of order. And calling disconnect() on a connected client can fire onClosed twice, while onStateChange never reports the move to disconnected. The wanted outcome: TLS 1.2 clients are accepted, every send arrives whole and in order, and disconnect() reports exactly one close plus the state change, with the peer seeing the close.

In the accept path, AuthenticateAsServer is passed SslProtocols.Tls, which pins the handshake to TLS 1.0. A client that asks for TLS 1.2 only is refused. I'll pass Tls12 so the new TLS test, which authenticates with Tls12 and expects "accepted", can succeed.

The send queue is a plain Queue. send() enqueues from the caller's thread, and the send thread dequeues in its loop with nothing guarding either side. Queue isn't thread-safe, so concurrent Enqueue and Dequeue can corrupt it. I'll lock on sendqueue around each operation. Locking only the Dequeue, and not the Count check in the while condition, is enough here. There is one consumer, so a nonzero Count can only grow before that consumer dequeues. A test should send many small numbered strings and check that the served side receives their exact concatenation.

The close reporting is the harder part. disconnect(), in the CS_Connected case, shuts the socket down. That wakes the receive thread, whose ending path calls setState(CS_Disconnected) and invokes onClosed. disconnect() then calls onClosed itself as well, and it assigns state directly, so onStateChange never fires. The send thread's tail can also abort the receive thread just as that thread is reporting. I'll have disconnect() call setState(CS_Disconnected) before the shutdown, and call setState again at the end instead of the direct assignment. The receive thread then reports only if the state isn't already CS_Disconnected, and the send thread aborts the receive thread only while the state is still CS_Connected. There is still a window in which both the receive path and the send thread's tail see the state as connected, so this narrows the race rather than closing it completely. Calling setState twice from disconnect() may fire onStateChange twice. I still need to check whether setState suppresses an unchanged value.

Where the receive thread's ending path skips client.Client.Disconnect, it now closes the client instead of leaving the socket open. That helps the served side observe the close. A test should loop connect and disconnect a number of times. Each time it should wait for "client closed", "client CS_Disconnected" and "served closed", then make sure no second "client closed" shows up.